Window ids are scattered across several enums and constants. Some screens use EUIType, others WindowEnum with Window_-prefixed names, and others WindowID. The same window can be referred to in different ways, which makes adding or finding a screen error-prone. All screens, including the FengShuiDingXiang compass screen, should refer to their window through one shared id enum, WinEnum. Unused usings should be dropped as well.

This file's ScreenView_FengShuiDingXiang passes (int)EUIType.FengShuiDingXiang to UIManager's LoadWindows, ShowWindow and UnLoadWindows. The [UI] attribute on Window_FengShuiDingXiang registers that same EUIType value with the path "Windows/FengShuiDingXiang". UIManager keys its windows by the int id. LoadWindows looks up the registered class data through index.ToString(). So the attribute id and the id used in the calls must be the same number. If I move the calls to WinEnum but leave the attribute on EUIType, LoadWindows probably cannot find the class and logs "没有窗口". That means all four references in this file have to switch together. The sibling FengShui screens, FuWuDingJia, GongDengPage and the HaoMa screens are moving to WinEnum at the same time.

I keep the explicit int cast rather than adding enum overloads to UIManager, because its API takes int ids. WinEnum needs a FengShuiDingXiang member, and it should probably be checked that no two members share a value. UnityEngine.SceneManagement is not needed here, so I drop that using. A useful test loads, shows and unloads this screen and confirms the window is found under its WinEnum id and opens on the Bottom layer.